Reading and writing a logging setting in the Ver1 unit-file format does not give back what was stored. The trigger block and the file-save block of the record are not laid out the way the file defines them, so the trigger condition, the trigger device, the save file's change type, line count or byte size, name additions, file count and excess type come back wrong or shifted. Converting a setting to the Ver1 record and back should return an equal setting, so that unit files written by older tools still load correctly.

Right now `tagLoggingTriggerDataStruct` is sequential with a pack of 1. That puts the setting-target byte at 0, `wDeviceStateChangeCondition` right after it at 1, and `device_value` at 3. In the Ver1 record the trigger block runs from 230 to the CSV block at 352, which is 122 bytes. Inside it, the line counts sit at 2 and 6, the condition flags at 10 and the device value at 12. So the condition and the device are read from the wrong bytes. `tagLoggingSave` has a similar problem. Read in sequence, `iFileChangeLine` and `dwFileChangeByte` take separate slots at 35 and 39, which pushes `wFileAddContents`, `iFilseCount` and `hhh` past the real positions and overflows the declared size of 46. In the file, the line count and the byte size are a single field at 35, and the name additions, file count and excess type follow at 39, 40 and 44.

Setting explicit offsets is the reliable fix, because the file layout has gaps and a shared field. Padding with dummy members in a sequential layout would work but would read less clearly, and it still could not express the line/byte union. I'm adding a short summary of the offsets to each struct, in the same style the containing record already uses. Giving the trigger struct a size of 122 keeps the CSV block at 352.

The line counts at 2 and 6 do not become fields here. I still need to check how the conversion code reaches them, probably through pointer arithmetic on the trigger block. The test should do a full Ver1 round trip and compare the result to the original. It needs a word device with hex output and digits, a bit device, a string device with a size, a device trigger on X5, before and after line counts, and a save setting with a line size, a file count, an added date and a stop-on-excess type.